The fallback image resolution of 1024 pixels is written out as a bare literal in four converters, and twice in both WordConverter and PresentationConverter. Changing the default means hunting down each copy, and they could drift apart. The default should be defined once and shared by all converters.

In WordConverter, both the main conversion path and the image-export path compute resolution as args.Resolution when it is positive, and otherwise use a hard-coded 1024. ShellConverter, PresentationConverter and PdfiumConverter repeat the same expression. Nothing ties these copies together. The timeout in the same method already comes from ConverterConstants.ConversionTimeoutSeconds, so that class is the natural home for the default too. I'll add a DefaultResolution member there rather than a private constant per converter, which would still leave four definitions.

The condition stays exactly as it is: only values greater than zero are honoured, and zero or negative values fall back. So behaviour is unchanged as long as the constant holds 1024. Some comments in the other converters still say "1024" in prose. They stay accurate for now but would go stale if the value changes, so they need a look. A test should pin down that a Resolution of 0 or less yields the default, and that a positive value passes through unchanged.